In ObstacleManager.Update, several boolean conditions are written as comparisons against a local variable, `iTrue`, that is always true. The reader has to trace that variable to learn what each check means. The tutorial-pause and obstacle-reset conditions should read directly as the flags they test, with no change in behaviour. Similar cleanups are being made in NewGameIntro and PlayerManager.

Update declares `bool iTrue = true;` at the top and then writes `TutorialManager.tutorialActive == iTrue`, `LaserManager.tutorialSuccess == iTrue` and `LaserManager.resetObstacles == iTrue`. That last one appears twice: once in the reset block and once in the `transform.position.x >= 0` branch that moves a holder to 24.5f + 16f. Comparing a bool to a constant true gives the same result as the bool alone. So I can drop the local and test each flag directly. This keeps the tutorial pause (progress `<= 3`), the reset guard (`changeColorLevel == false`, `playerLives != 0`) and the wrap position exactly as they are.

I leave the explicit `== false` comparisons alone. They are already clear and have no misleading alias. Inverting them would widen the edit with no gain. The same pattern appears as `slowMoOn` in PlayerManager.UpdateTouch and `headStartFalse` in NewGameIntro.StartGame, so I fix those in the same pass. The name `headStartFalse` actively misleads, because it holds true. No caller depends on the local, so nothing else changes. A test should confirm that obstacleSpeed still drops to 0 during tutorial steps up to progress 3. It should also confirm that pending resets still send holders past x = 0 to 40.5.